Two problems with the ELO object key collection. Clearing a node's index keys does not mark the node as dirty, so the cleared keys may never be written back. Also, a key collection built over a Sord with no repository node throws when a value is set or a key is removed. Clearing should mark the node dirty, and standalone collections should work.

Several methods in the key collection end by calling m_repositoryNode.SetDirty(). One is the method that appends a new ObjKey to m_innerSord.objKeys. Another is the removal path that rebuilds objKeys from an ArrayList. They call it without checking whether m_repositoryNode is null. Building an ELOObjectKeyCollection over a bare Sord with a null node is the natural way to manipulate keys standalone, and it then fails with a null reference on SetDirty. Clear() has the opposite problem: it replaces objKeys with an empty array but never calls SetDirty, so a node whose keys were all cleared probably still reads as clean.

I'll guard each SetDirty call with a null check rather than forcing callers to supply a node, because a detached collection has nothing to mark. Clear() gets the same guarded call. The test should assert that read.Keys.Clear() sets IsDirty. It should also build a collection over new Sord() with a null node, call SetValue, then Remove, and check that the collection ends empty.